The page class still sits in the old Dalmedor namespace, so the Esnek data layer cannot compile against it. When a request is served, a page also takes its ID from the context entry meant for the title, and looks for its site under a key other than the one the request sets. Pages also have no creation or modification date and no depth in the site tree. The data-access code also refers to page members by names such as PageID, PageUrl and PageDisplayOrder, which the class does not expose. Pages should load correctly and give the data layer what it asks for.

Right now the request path sets `this.ID` from `Context.Items["PageTitle"]`, so a page served by a handler gets its title as its ID. The `Site` getter reads `Context.Items["Site"]`, but the request code probably stores the site under `"CurrentSite"`. I still need to check where these items are set. The fix is to read `"PageID"` for the ID and `"CurrentSite"` for the site. The class also still lives in `Dalmedor.BLL` and uses `Dalmedor.DAL`, while the new data-access files are in `Esnek.DAL` and already use `Esnek.BLL`. So I move it to `Esnek.BLL` and import `Esnek.DAL`. Every other file that still refers to the old namespace has to move with it.

The data layer calls page members by other names. I could rename the existing members, but `ID`, `Title`, `Path`, `SortNo` and `ObjectType` are probably used throughout the business layer. So I add read-only members that forward to them: `PageID`, `PageTitle`, `PageUrl`, `PageDisplayOrder`, `PageType` and `WebPageTypeID`. The zone class gets the same kind of forwarding members.

`Date` lives in the property bag. When the key is missing, the first read stores `DateTime.Now`, so later reads return the same value instead of drifting. `DateModified` falls back to `Date` through the default-taking `GetPropertyValue` overload, so a page that was never edited reports its creation time. `Depth` counts the segments of `Path`, splitting on '/' with `RemoveEmptyEntries`. That makes "/" zero, "/a/b" two, a trailing slash harmless, and a null path zero. `DateTime` and `StringSplitOptions` need `using System`.

Tests should check these things:
- A handled request assigns the page its ID from the `"PageID"` item, and no longer its title.
- `Site` returns the object stored under `"CurrentSite"`, and null when there is no context.
- `Date` returns the same value on two reads of a new page.
- `DateModified` equals `Date` until it is set.
- `Depth` gives 0 for "/" and for null, and 2 for both "/a/b" and "/a/b/".
- Each forwarding member returns the same value as the member it names.